The game core module no longer builds against the current module framework. It still relies on the old Api/Domain/Queries namespaces, the level-progress model and `Config.IsCharactersEmpty`, none of which match what the framework provides now.

Two behaviours also need to work again. The loading screen should stay up until the game's own loading state reports that it is complete. Every analytics event should carry `level_id`, `sublevel_id` and `level_name`, taken from the user's current level data.

This matters because without these the game cannot boot from loading into the menu, and analytics events arrive without level context.

Right now `GameCoreModule` pulls in a long list of namespaces: Core.Query, the Currency/CallBacks/Bonus queries, the Scripts.Api and Domain trees, Stats, Reward and widget parameters. It decides whether loading is finished through `IModuleLoadingWaiter.IsLoadingFinished()`, which returns `!Config.IsCharactersEmpty`. `DefaultParameters` and `GetSublevelId` build the analytics level fields from `m_user.Levels`. They go through `FromDisplayNumber(Current.DisplayNumber - 1).Progress.Condition.LocalNumber`, `Current.DisplayNumber` and `Current.Progress.Condition.Sublevel ?? 0`. The framework the module now sits on exposes a different waiter contract, `NeedWaitLoadingScreen`, and a flat user data object. So this code references things that no longer line up.

For loading, I'm inverting the question. The waiter now asks whether it should keep the loading screen up, not whether loading is finished. It answers `!m_loadingState.IsComplete`. The installer binds `ILoadingState` to the `LoadingState` behaviour on the GameManager animator, so the module follows the real state machine instead of a config flag about characters. I still need to check that `m_loadingState` and `m_analytics` are declared and injected in the module, and that `IsComplete` flips at the point where the menu should appear.

For analytics, `DefaultParameters` exists but I want to make sure it actually runs on every event. Registering it once in `OnInit` through `m_analytics.ParametersFiller.Add(DefaultParameters)` is simpler than having each call site add level fields.

The values change source:
- `LEVEL_ID` becomes `m_user.Data.CurrentLevelIndex.Value`.
- `LEVEL_NAME` becomes `m_user.Data.CurrentLevelNumber`.
- The sublevel type becomes `m_user.Data.CurrentSubLevel.Value`.

I considered keeping the `Levels`/`Progress.Condition` path. But that model is exactly what the new data layer replaces, and reading from the bound data model keeps analytics consistent with what the level loader uses.

Namespaces need care. Inside `Raldetra.GameCore`, a bare `Modules.Core...` reference probably binds ambiguously, so I'm qualifying the framework usings with `global::`. That covers Scripts, Loading, Model.Common, Model.User and ReworkModules.Modules. The base module type comes in through a `using static` on `ReworkModules.BaseModule`. I'm also adding `Constants`, presumably for `LevelParameters`. Everything tied to the old query/command API goes away. The same cleanup applies to `DebugGame`, which moves to the new ads and analytics calls, and to the installer, which now binds the state manager proxy, level loader, resource loader factory, `DataModel` and `ILoadingState`.

Some edge cases to keep in mind:
- `DefaultParameters` already tolerates a null dictionary through `parameters ?? new`.
- It writes with the indexer, so it overwrites any caller-supplied `level_id`, `sublevel_id` or `level_name`. That's acceptable since these should reflect the current level.
- `GetSublevelId` keeps its `sublevelType <= 0` branch, so the fallback format for a missing sublevel is untouched.
- Because the filler is added in `OnInit`, a second init of the same module would register it twice. I should check whether the module can be re-initialized.

The tests should pin down three things. A fresh boot reaches the menu with the loading overlay hidden. Starting from the menu loads the first level. A custom event such as `menu_open` is logged with the level fields attached, and the expected logged form in the test is `{[level_id, 0], [sublevel_id, 1], [level_name, 0]}`.